The Mongo data-access helpers are hard to read and use because of misspellings and unclear names. The collection wrapper's non-generic query method is spelled "ExcuteQuery", while its generic sibling is spelled ExecuteQuery, so callers have to remember two spellings. DB_IsDataExits takes parameters called "filter" and "filtername" that actually mean a field name and a value. Locals like "exit", "tantent", "obj_tmp" and an index named "i" obscure intent. I want the query method spelled correctly and these names made meaningful, with no change in behaviour, so the code is easier to maintain.

Today the collection wrapper exposes two query entry points. One is the generic ExecuteQuery<T>. The other is a non-generic convenience method spelled ExcuteQuery, which just forwards to ExecuteQuery<BsonDocument>. Nearly every helper in this static class calls the misspelled one. They build a Query.EQ from a field name and value, or a Query.And over several filters, run it, and then either return the list or read a node out of the first match. The tenant helpers already use ExecuteQuery<MongoTenant>, so one class mixes both spellings.

The fix is to rename ExcuteQuery to ExecuteQuery on the wrapper. I won't leave an obsolete alias behind. Overload resolution is fine: T in the generic version cannot be inferred from an IMongoQuery argument, so a plain ExecuteQuery(query) binds to the non-generic overload. Every call site in this class moves to the new spelling. Other callers elsewhere in the project probably use ExcuteQuery too. I still need to search for them, because without an alias anything I miss stops compiling. I prefer a hard rename to an alias because the compiler then finds every caller for me.

Inside this class I also want names that say what they hold. DB_IsDataExits currently calls Query.EQ(filter, filtername). The first argument is really the field name and the second the value, so I rename them filterName and filterValue. That matches the convention the other helpers already use. The order stays the same, so positional callers are unaffected. Callers that pass these arguments by name would break, so that needs a look too. The boolean locals named exit become exists. tantent becomes tenant. In the domain helpers, tenanatDomainName holds the serialized domains array, not a name, so it becomes domainsJson, and obj_tmp becomes domains. In DB_GetTableRowDataByIndex, the int parameter i becomes rowIndex, and its doc comment and inline comment change to match.

Several methods assign a result to a local only to return it on the next line. These include DB_GetNodesByQuery, DB_QueryFilters, DB_GetALLData, the all-documents helper, and the FSC tenant string builder, whose fscTenantInfo local is declared early and only assigned at the end. I return those expressions directly. The public method names DB_IsDataExits and DB_IsDomainExit also contain typos. I'm leaving them alone on purpose, because renaming public entry points reaches well beyond this file.

None of this should change behaviour, including the odd parts. DB_IsDomainExit still compares ToString() with "BsonNull" and still throws if the domains field is absent. IsTenantDBExist and DB_GetTenantModule still match the name exactly. DB_GetTenantModule still returns an empty MongoTenant instead of null when nothing matches. DB_GetTableRowDataByIndex still returns null for an empty collection and throws for a rowIndex outside 0..Count-1. I'm keeping every condition and literal exactly as it is.

Since this is a pure rename, the tests should pin down unchanged results rather than new features. DB_IsDataExits should return true when a document has the given field equal to the given value and false otherwise. DB_GetNodesByQuery and DB_QueryFilters should return the same documents as before. DB_IsDomainExit should find an existing domain by exact name and report false for a tenant whose domains field is null. DB_GetTableRowDataByIndex should return the value at a valid rowIndex, null on an empty collection, and throw out of range. A full build across the solution is the real check that no caller still uses the old ExcuteQuery spelling.